When I compile a script from the editor's compile command, the result is not handled the way it is when scripts are compiled after saving all editors. Manual compiles from the editor should behave the same as those, so compiling from the editor gives consistent feedback.

Today HandleCommandCompileSource copies the editor text into Script.EditedCode with CRLF terminators and then calls scriptManager.Compile(this.Script) with a single argument. The save-all path in the main window already calls Compile(editor.Script, true) for modified editors. So the same script compiles differently depending on where the compile starts. I'll pass true here as well instead of adding a separate overload or a flag on the editor. That keeps one code path in ScriptManager. The exact meaning of that boolean still needs a look in ScriptManager.

The main window is also being adjusted: SaveScript instead of Save, codeEditor in place of SyntaxEditor, and renamed message-type enum members. This editor needs using Sympholight and a MessageBoxThemed alias so it builds with those references. A test should check that a compile started from the editor command reaches Compile with the flag set, and that CRLF text still reaches EditedCode.